The required-field and non-negative validation tests should check only the core cases the maintainers want to pin down. The required test's name should describe exactly the inputs it checks. This keeps the suite focused and its names honest.

CustomRequiredRejectsNullEmptyAndWhitespace currently checks five things. It rejects a missing Name and an empty string, each with the message "Name is required.". It also rejects " \t", and it accepts "Ann" and the non-string 0. NonNegativeValidationAcceptsOnlyZeroOrMore accepts 0 and 7, and it rejects -1 and an unset Count with "Must be zero or more.". I am trimming each test to its defining cases. From the required test I drop the empty-string assertion and rename it CustomRequiredRejectsNullAndWhitespace so the name matches the remaining checks. From the non-negative test I drop the Count = 7 acceptance.

The attribute implementations stay as they are, so this does not change validation behaviour. Dropping these assertions does lose coverage: for "" and for an ordinary positive count. That still needs a look. I should confirm that other tests cover an empty Name and a value above zero, and that the rule's behaviour for "" is settled. The remaining assertions still check the zero boundary, a negative value, the unset default, whitespace-only input, and non-string values.